When a hotel has no existing record for this channel-manager interface, the code makes a default password inline, and several other interface classes repeat the same logic with small differences. One (Channelrush) uses digits only. All of them also run a database query for the hotel's registration date. We want one consistent way to generate initial passwords across all interfaces, and no pointless database query on this path.

In the branch that builds a fresh `Lanlavik` object, the code first queries `ERFASST_DATUM` from `HOTEL` for the hotel. It loops over the rows to fill `dZeitstempel`, but that value is never used in the block. It then fills five random bytes and turns them into a hex string with `BitConverter.ToString(...).Replace("-", "")`, giving ten uppercase hex characters. Bridetec, hogasys, Spider and Casablanca copy this code almost exactly. Channelrush has its own private `Create_Kennwort`, which builds a ten-digit numeric string and takes its length from the date format "ddMMyyHHmm". That query only decides the length, so it is redundant too.

I am moving generation into one helper on `Functions`, called `Get_Zufallskennwort`, which takes the allowed alphabet as a parameter. Each caller passes "0123456789ABCDEF" to keep the hex style. Channelrush passes "0123456789" to keep digits only. A per-class helper would keep the duplication, so I avoid it. The date query and its unused local go away everywhere. Channelrush also loses `Create_Kennwort` and its `System.Security.Cryptography` using. The helper should produce the same length as before, probably ten characters, so stored passwords keep their format. I still need to check the helper's length and whether it picks characters evenly across the alphabet. Tests should check the length, that only characters from the given alphabet appear, and that repeated calls give different values.